The session passes its chunk-queue settings by argument names that no longer match the transfer engine's parameters. Those names are queue limit, byte limit, direct send and busy link. The session needs to build against the renamed engine again, with the same values and behaviour as today.

The session builds its transfer engine with a budget getter, a channel observer, maxActiveTransfers, and several named arguments. These are a 16-offer queue limit, a 64 MiB byte cap, the direct send delegate SendAsync, a positional true, and a predicate that reports the link as busy. The engine's constructor probably now calls these parameters maxQueuedOffers, maxInFlightBytes, sendDataPriorityAsync and linkUnresponsive. The old names would then fail to bind, so I rename the arguments at this call site. I keep them as named arguments rather than switching to positional ones, because the bare true and the two numbers would be unreadable without labels.

The values and the predicate body stay exactly as they are. Renaming the predicate to linkUnresponsive fits its logic better: a missing channel, an expired heartbeat, or a quiet peer all mean the link is unresponsive, not busy. The comment still says "busy", which I should look at. Other callers of the engine need checking too. A build, plus the existing deferral and queue-limit tests, should show that the behaviour is unchanged.